Loading a CompeGPS calibration (.map) no longer fits the rest of the program. The Cartography library now reads CompeGPS files through a different reader and describes maps with projection presets, a copied datum and separate geographic and metric grids. The other map loaders also now hand back the opened image along with the map, so the window does not have to open it a second time. The CompeGPS loader should do the same. It should also report an unsupported projection by the name found in the file, not crash. Lat/lon calibrations should still load when their projection is unknown.

Today LoadMapFromCompeGps builds a CompeGpsMaps object and reads CompeBitmap, CompeProjection, CompeDatum and CompeGrefPntCollection from it. It turns the projection string into an XsdMap.projType and fills the old map fields: grid, altGrid, projectionPredef set to "Customized", datum as a name, and proj. It then converts each reference point according to CompeCoordinates. When the FreeImage image is measured, it is disposed straight away, and only the map is returned. None of that matches the library as it is now. The map carries projectionPreset, gridGeo and gridMet, and a datum object. The CompeGPS reader exposes a CompeGpsInfo with a Coordinates enum, a Calibration list and a band field instead of zoneNS. The sibling loaders, such as LoadMapFromWorldFile, return a map paired with its image.

There is also a real defect in the projection check. When no projection is built, the condition short-circuits correctly, but the message then reads lProj.name on Nothing. So the user gets a null-reference error instead of ProjNotSupp. I will put the raw CompeGpsProjection text into the message instead, which is also more useful to the user.

For the projection, I will resolve a preset by its CompeGPS name through GetProjectionPresetByNameCompeGPS. CompeGPS writes values like "2,UTM,32,N", so if the whole string does not match, I retry with the second comma-separated element. If that still finds nothing and the points are LatLon, the projection does not matter for the conversion, so I return SetProjectionPresetDefault. Otherwise I return Nothing so the caller raises ProjNotSupp. Validity is then checked on projection.idProjection rather than a name. I could keep a name-based projType and convert it the way the 1.1 conversion does (CopyProjectionPreset11). But presets keyed by CompeGPS names are the cleaner source, and they avoid inventing a "Customized" projection. The datum lookup moves to FunctionsXml.GetDatumByNameCompeGPS, and the map stores CopyDatum of it.

I will pull the calibration loop into AddCompeGpsCalibration, because the calibration embedded in a TwoNav map needs the same conversion. Inside, the metric branch must unproject with lMap.projectionPreset.projection, since that is what the map itself will use later. UTM points keep the NotSuppZone failure for a non-numeric zone. They build GeoCoordUTM from zone and band. Pixel positions still go through CInt, so halves round to even.

For the image, I will hoist lImgFreeimage out of the non-ECW branch and stop disposing it after GetSize. The catch path still disposes it before rethrowing, and the open image is returned alongside the map. For ECW the variable stays Nothing, so callers must cope with a missing image there. The later throws from EvaluateCoeffFor, EvaluateCoeffInv and EvaluateCoverMap happen after the image is open. Whether the image is released on those paths still needs a look, as does who disposes the returned image. Every caller of LoadMapFromCompeGps (map window, maps index, conversion) has to switch to the new return shape. Their disposal of the image also needs checking.

Tests should cover several cases. A "2,UTM,32,N" projection must resolve to the UTM preset. An unknown projection with LatLon points must load with the default preset. An unknown projection with UTM or metric points must raise ProjNotSupp containing the file's projection text, not a null reference. An unknown datum must raise DatumNotSupp. A non-numeric UTM zone must raise NotSuppZone. A non-ECW image must come back open with the measured size, and an ECW one must come back with no image.